The HTTP request code in this class is hard to read. The local stream variable is named `request`, differing only by case from the `Request` web request object, and the challenge-response helper uses unclear names such as `old1`. I want clearer names and a tighter auth helper, with no change in behaviour, so future maintenance is less error-prone.

In both request methods I obtain the body stream with `Request.GetRequestStream()` and store it in a local called `request`. That sits right next to `Request`, the `HttpWebRequest`, and the two differ only by letter case. Reading `request.Write` against `Request.Headers` invites mistakes. Renaming the local to `request_stream` also matches the existing `response_stream`. In `GetAuthResponse` I hash the password with `ComputeMD5`, concatenate the challenge with that hash, and hash the result again. The intermediates `challenge_password`, `old1` and `res` obscure that. I will name the first hash `password_hash` and return the second `ComputeMD5` call directly.

This is a rename and simplification only. The calls, their order, the arguments to `Write` and the concatenation order of challenge before hash all stay exactly as they are. The first method writes using `textRequest.Length` while the second uses `byteRequest.Length`. I am leaving both untouched here, though the first probably deserves its own look.

A test should check that `GetAuthResponse` returns the same digest as before for a fixed password and challenge. It should also check that both methods still send identical request bodies.